The Options dialog has a "Show outline number" checkbox on its View tab. Ticking it does nothing: task names in the Gantt Chart's table are still shown bare. Users who turn it on expect each name to follow its outline number (for example "1.1.1 Kick-off meeting"), the way the project is structured.

The grid cell builds its text with GetTaskFieldText for the column's mFieldType, using the grid's DatePattern. Nothing in that path looks at the project header's ShowOutlineNumber flag, so the option has no visible effect. The fix belongs in that cell text path. When the field is the task name (type 14) and the header flag is on, I prefix t.OutlineNumber and a space. I skip the prefix when OutlineNumber is empty so no stray leading space appears. Doing it at display time leaves the task data and other fields untouched. That is better than changing how names are stored.

For the test, the existing options round-trip test already sets several View and General controls before clicking OK. I set chkVShowOutlineNumber to checked there as well. Then I assert that the Kick-off meeting row contains "| 1.1.1 Kick-off meeting |". Matching the whole cell, pipes included, pins both the prefix and the exact spacing.